The UI string-resource code wraps many values in casts that the compiler would apply anyway. Most are an explicit (IComparable) or (object) in front of an int or string passed to a map or cache. This makes the category-to-name table and the string cache harder to read and review, and hides which casts actually matter. I want these redundant casts gone, here and in the same pattern elsewhere in the project. Category names and cached strings must resolve exactly as they do now, and unknown categories must still give null.

This file uses two keyed collections. The string cache, mStringResources, stores each fetched string by passing szString as the value and the enum key converted to int as the key. The category map, mCategoryToElementNameMap, is filled once, when its size() is 0, with about fifty pairs. Each pair turns a BuiltInCategory member into an int and then casts it to IComparable. The lookup later passes category.Id.IntegerValue cast to object into getValue, and returns null when nothing comes back. Every one of those outer casts to object or IComparable is noise. Passing an int or a string to a parameter of either type already boxes or converts it implicitly, to the same runtime object.

The danger is removing the wrong cast. The inner (int) on each BuiltInCategory member has to stay. A boxed enum and a boxed int are different key types, and the comment above the lookup says it plainly: the keys were added as boxed int, so the lookup must also pass an int. If the (int) goes, every add would key on the enum type while getValue still passes an int. Each lookup would miss and return null. The (int)key in the SetValue call stays for the same reason. So I drop only the outer (object) and (IComparable) casts and leave every conversion that decides the key's type.

I prefer this over a larger rework, such as replacing the map with a typed dictionary or switching the keys to BuiltInCategory. That change would alter key semantics and touch every caller of these collections, which is out of proportion for a readability cleanup. Leaving the casts alone is also worse. They make every line look as if it needs an explicit conversion, and that hides the one cast that truly matters.

One thing I still need to confirm is the overload set on the map and cache types: add, getValue and SetValue. If any of them has overloads that take both object and IComparable, or some other type an int converts to, then dropping the explicit cast could change which overload the compiler binds to. I expect a single signature, so that binding stays the same. But I will check the declarations rather than assume it. I also need to check that nothing depends on the static type of the boxed expression, beyond the call argument itself.

The same pattern shows up across the project, and I plan to clean it up in one pass. That includes IComparable casts on adds into other arrays and maps, an object cast on a returned room id, as-casts to the type a value already has, and int casts on values that are already int. Each of these sites gets the same test: does the cast change the type of the key or value that ends up stored or compared? If it does, the cast stays. If it only restates what the compiler infers, it goes.

A test should pin down the behaviour that must not move. Looking up the name for walls, doors, the several opening categories that share kElementOpening, and ramps should return the same strings as before. A category that is not in the map should still give null. Calling the populate path twice should not add duplicates, because of the size() check. For the string cache, fetching a string twice should give the same result, and the second fetch should come from the cache entry keyed by the int value.